Our add-in code that drives Visual Studio through the automation model is full of casts that add nothing. It casts the solution to EnvDTE._Solution before reaching SolutionBuild, and it casts the result of Commands.Item to EnvDTE.Command. Worse, the main window handle is read by pushing MainWindow.HWnd through an int and back into an IntPtr, which can lose or reject a handle in a 64-bit process. I want the main window handle passed through as it is, and the redundant casts gone everywhere we use DTE. Registration, rebuild, save-all and build-result checks should behave exactly as they do now.

The DTEWindow wrapper builds its handle with new IntPtr((int)dte.MainWindow.HWnd). The interop we reference exposes HWnd as an IntPtr, since that is what the field holds. So the code narrows a pointer-sized value to 32 bits and widens it again. In a 32-bit process that does no harm. In a 64-bit process the explicit IntPtr-to-int conversion throws OverflowException once the value does not fit, and a handle that needs the upper bits would not survive the round trip anyway. Handles usually fit, but I don't want correctness to depend on that. Assigning HWnd straight to the field keeps the full value and removes the failure path.

Elsewhere in this file the casts are just noise. The methods that toggle RegisterForComInterop and rebuild reach the build object as ((EnvDTE._Solution)this.project.DTE.Solution).SolutionBuild. The post-build check reads LastBuildInfo the same way, and so does the line that reads ActiveConfiguration.Name for the assembly-resolve step. DTE.Solution already gives us a Solution that exposes SolutionBuild, so I can drop the cast. Likewise Commands.Item already returns a Command, so the (EnvDTE.Command) casts around "Build.RebuildSelection" and "File.SaveAll" go. In the rebuild lines I leave the ((EnvDTE._DTE)this.project.DTE) cast before Commands as it is. Removing it is not needed for this cleanup, so I keep that part untouched.

One alternative is to keep the wrapper and only switch to ToInt64, or to keep the int but guard against overflow. Both keep a conversion that has no purpose when the source is already an IntPtr. Another option is to declare the locals as object or dynamic to dodge typing questions. That would throw away the compile-time checking the interop types give us. Plain member access on the typed objects is the smallest change and the one that reads most clearly.

The behaviour must stay identical. The try/catch around Commands.Item still falls back to build.BuildProject with the active configuration name and the project's UniqueName. The com != null checks that follow stay as they are. The comparison of LastBuildInfo against 0 is unchanged, and so is the VSTOCompatible branch under it. The catch around the save-all lookup stays empty. Removing a cast that only restated the declared type should not change which member gets called.

The same patterns appear across the wizard and setup projects. The wizard's window-handle getters and the SetupWizard's own DTEWindow use the same int round-trip. The wizard's solution lookups loop over Projects.Count, call Item(i), Remove and AddFromFile through _Solution casts, and read slnAsObject.FullName through one too. I'm fixing those in the same pass so no copy of the truncating conversion is left. While there I'm also tidying (IntPtr)0 into IntPtr.Zero and dropping the redundant (void*) casts in the unsafe certificate code. Any other DTE call sites in the solution probably deserve a quick search for the same HWnd pattern.

A test should pin that the wrapper's Handle equals MainWindow.HWnd exactly, including when it runs in a 64-bit host. It should also confirm that toggling register state still saves the project and triggers either the rebuild command or the BuildProject fallback. Finally, it should confirm that a build with zero failed projects still counts as success for the registration path.